When looking for deleted child rows, the code finds them by matching the parent's primary-key column names and values. This misses deleted children whenever the child's foreign-key columns are named differently, or when the relation does not use the parent's primary key. Deleted child rows should be found correctly for any DataRelation, whatever its column names.

Right now the search for deleted children takes the parent row's primary-key values and names from DataSetUtil.GetPrimaryKeyValues and GetPrimaryKeyNames. It passes them to DataSetUtil.GetSelectFilter and opens a DataView on dr.ChildTable with DataViewRowState.Deleted. A comment even admits the filter assumes the child columns share the parent's key names. When they don't, the filter refers to child columns with the wrong name or misses the rows. When the relation's ParentColumns are not the primary key, the values are wrong as well.

The relation already states the mapping, so I'll build the values from row[c] over dr.ParentColumns and the names from dr.ChildColumns. The two arrays line up by position, which is what GetSelectFilter needs. Then I can drop the comment about the assumption. Composite keys still work because the arrays stay parallel. A test should have a parent "Id" related to a child "ParentId", delete a child row, and check that it is found.